The write-character-event action fails before sending anything. Body values stored in a PlayMaker array are not accepted as JSON objects, so the request is never built. A timestamp left blank is also a problem: it either throws or sends DateTime.MinValue. I want the body built from the array entries, and a missing timestamp to fall back to the current UTC time, so the action works when no timestamp is given.

Right now the action casts `Body_Values.Values` as a whole to `JsonObject[]`. The values array is probably typed `object[]` even when every element is a WeltaLin `JsonObject`. In that case the `as` cast yields null, and `tempArray.Length` throws a NullReferenceException. The fix is to cast element by element with `System.Array.ConvertAll` and `v => v as JsonObject`. That gives a properly typed array whatever the runtime array type is. A non-JsonObject entry now becomes null instead of failing the whole cast. The unwrapping loop then hits that null, so I still need to check how it reacts to a null element. I also update the comment, since it currently claims the array itself must be a `JsonObject[]`.

For the timestamp, `Convert.ToDateTime` returns DateTime.MinValue for a null string and throws FormatException for an empty one, which is useless for an optional field. I check `string.IsNullOrEmpty` first and use `DateTime.UtcNow` when nothing is given. Otherwise I keep culture-based parsing, so unparseable text still throws before sending, and the comment is adjusted to match. Tests should cover three things. An FsmArray of JsonObject entries must build the body. A null or empty timestamp must produce a value near the current UTC time. Garbage text must still raise FormatException.